Several gameplay modules use "Lanrerel" in identifier names for collections that are plain lists: gem translation helpers, the sacrifice-gem list in the gem level-up data, the story data lists, role destiny caches, and an equipment conversion helper. The word is unclear and describes nothing, so the code is harder to read and search. I want these names to say "List" consistently across the gem, role growth, story and role modules, and the member names callers use on the gem level-up data to change to match. Behaviour must stay exactly the same.

In the gem network module, RequestSellGemstone and GemLevelUpData.OnStrengthGemSetting both turn Gem objects into packet entries through Gem.GetLanrerel_TranslateOf. GemLevelUpData also keeps the sacrifice gems in m_LanrerelOfSacrificeGem and exposes them through a public LanrerelOfSacrificeGem property. Every one of these is just a List<Gem> or a conversion into a List<GemClass>, so "Lanrerel" only gets in the way. The same prefix shows up in RoleGrowthNetWorkModule's equipment helper, Story_PerformUI's story data fields and property, and RoleMain's destiny and fate caches. I'll rename them all together so the naming comes out consistent.

This is a pure rename. Gem's three GetLanrerel_TranslateOf overloads (List<Gem>, Gem[], List<GemOrderClass>) become GetList_TranslateOf, and the List<Gem> overload's call into the array overload follows. Here I rename the field and property to m_ListOfSacrificeGem and ListOfSacrificeGem, and point the two call sites at the new helper. The packet contents stay the same: sellGemData and stuffGemData get the same AddRange input, and number still starts at -1. I'm not touching parameter and local names such as iLanrerel_SacrificeGem, iLanrerelOfGems and _LanrerelTemp for now. They're private to each method and have no effect on callers. A fuller cleanup of those could come later.

ListOfSacrificeGem is public, and so are List_StorySetting on Story_PerformUI and the static Gem helpers. That means any other file that reads them has to be updated in the same change, or the build breaks. A project-wide search for "Lanrerel" and "lanrerel" will find the remaining members, and the compiler will catch anything I miss. There's no reflection or serialization by name here that I know of, but it's worth checking that no field is serialized by name. A test only needs to show that a sell request and a level-up packet carry the same gem data as before.